In the web part's CreateChildControls, the two script tags added to the page header, one for jQuery and one for the character counter plugin, sit in variables named myscript and myscript2. These names say nothing about what each script is, so the code is hard to read and maintain. The variables should be renamed to say which script they load, with no change in behaviour.

CreateChildControls builds two HtmlGenericControl "script" elements and adds both to Page.Header.Controls. The first has its src set to /_layouts/jquery-1.3.2.js and the second to /_layouts/jquery.charcounter.js. The variables are called myscript and myscript2, so a reader has to look at each src string to know which is which. That gets worse if more scripts are added later. I'll rename them for what they load: jQueryScript and charCounterScript. I thought about pulling the repeated build-and-add steps into a helper. But the request is only about readability, so a plain rename keeps the change small and easy to review.

The rename is local to this method. Both variables are declared and used only inside it, so nothing else should need to change. The order they are added to the header stays the same, and that matters because the charcounter plugin depends on jQuery loading first. No new test is really needed. A check that the header still gets both script tags, jQuery first, would cover it.